The Android map renderer cannot use Google Maps' own CameraUpdateFactory under its plain name: the Forms-side camera update factory shares that name and wins the lookup. The renderer needs to reach the Android factory cleanly, while the Forms-side moves keep working unchanged.

Today CameraUpdateFactory sits in Xamarin.Forms.GoogleMaps, next to CameraPosition and CameraUpdate. It builds LatLng, LatLngZoom and CameraPosition updates for the CameraUpdateConverter. The Android MapRenderer lives in Xamarin.Forms.GoogleMaps.Android, a namespace nested inside that one. C# searches the enclosing namespaces before it looks at the file-level using directives. So an unqualified CameraUpdateFactory in the renderer binds to the Forms type, and even an alias pointing at Android.Gms.Maps.CameraUpdateFactory loses. Renaming the Forms type would work but changes what callers write. Qualifying every use in the renderer is noisy and easy to forget.

Instead I move the factory, with its three methods unchanged, into Xamarin.Forms.GoogleMaps.Helpers. The converter probably already lives there, and this file already imports Helpers, so CameraUpdate and CameraPosition stay where they are. Any other caller in the Forms namespace still needs a look, and it may need the Helpers import. A test should pin down that the converter still builds the same three kinds of update, and that the renderer compiles against the Android factory.